Collection fields in the skins and color data classes spell out their full generic type twice, once in the declaration and again in the initializer. This is noisy and inconsistent with the style the rest of the codebase is moving to. The initializers should state the type once, with skins and colors unchanged.

SkinsData declares Skins as a List<Skin> and initializes it with "new List<Skin>" followed by a collection initializer. ColorMap does the same for Colors with List<Color>. The field type already pins down what is constructed, so repeating it only adds noise. The same tidy-up is happening in the other service and UI code, such as the promise and dictionary fields, so these two fields should match.

I'll use target-typed new() with the existing collection initializers kept exactly as they are. That means the same Bird and GhostBird entries, GhostBird's "death_count" requirement, Bird's Unlocked flag, and the same four Color values in the same order. I'm not switching to var, because these are fields and var isn't allowed there. Behavior shouldn't change at all, only the spelling. The project's language version must accept target-typed new, and it probably already does, since the same form is used elsewhere. Existing tests that touch skins or colors should pass as they do now. No new test is needed beyond a build.